Deleting a facility or a facility booking currently happens on a plain GET, so simply following or prefetching a delete link removes the record. Deletes should only happen through a deliberate form submission from the page. A facility should only be deletable if it appears in the signed-in user's company facility list; otherwise the user should land on the list with "Facility not found." Also, when adding a facility fails validation (for example a blank type), the re-shown form comes back empty, and the user has to retype values like Payment and Status.

Right now `DeleteFacility` and `DeleteFacilityBooking` are marked `[HttpGet]`, so any GET to the URL deletes the record. I'll switch both to `[HttpPost, ValidateAntiForgeryToken]`. A stray GET then no longer matches the action, and the real delete has to come from a form that carries the token. The views that link to these actions probably still use anchors. They will need to become small forms that post with the token, and I still need to check them. The test should pin this down. A GET to the delete URL must leave the row in the list, and a POST built from the list or detail page must redirect with the existing "deleted" message. A second POST must report "not found".

For `DeleteFacility` I'll first fetch the company's facilities with `FacilityListGrpcAsync`, using the `CompanyId` from the decrypted token. If none has a matching `FacilityId`, I'll redirect to `List` with "Facility not found." and Status False instead of calling `DeleteFacilityAsync` on an arbitrary id. This costs an extra list call, but it keeps the check in the web layer without touching the service.

The add/edit path has two problems. It resets `FromDateTime` and `ToDateTime` to `DateTime.Now` on every call, and after mapping it replaces `facilityVM` with a fresh `FacilityVM()`. On a failed submission that throws away everything the user typed. I'll keep the posted dates unless they are still `default`, and stop reconstructing the view model. I'll keep the user's model and only copy `Status` from the service result. The test should then find `Payment` value 5 and `Status` value Open in the re-rendered form next to the "Facility type is required." alert.